The DBF writer stamps the wrong last-update year into the file header. It stores the year as an offset from 1980, but DBF readers expect an offset from 1900, so they report dates decades early. Exported files should carry the correct year, and a test should check it.

The writer fills dbfHeader from DateTime.Now. Month and day are stored directly. The year is written as now.Year - 1980, and the comment there says the format counts from 1980. That is the mistake. The dBASE III header (version 3, which this writer sets) keeps the last-update year in byte 1 as years since 1900. A file written now therefore decodes as a year far in the past. The fix is to subtract 1900 and correct the comment. This still fits in a byte for current dates, since the offset stays below 256 until 2156.

In the DBF test, I'll assert that 1900 + dbf[1] equals DateTime.Now.Year, next to the existing checks for record count and header length. A run right at midnight on New Year could see a different year between the write and the check, but that risk is negligible.